The saved-searches exercise in the application host has fallen behind the workspace and query code it drives. It still calls layout helpers as methods on the tab, reads search hits by a field they no longer use for their path, and treats the panel sort column and drop results as the wrong types. Several helpers it calls also have no definition in scope. It should build and run again, still checking saved searches end to end. It should also confirm that a selection really reaches the Details view and file commands, and not only the panel's own selection.

The exercise picks two windows with visible Files panels. It opens a saved query as a favourite, then walks through sorting, selection, middle-click tabs, paste and drop rejection, rename and undo, and finally restores the original layout. Right now it reaches the layout through members on the tab: VisibleFiles, Layout.LeafOf and Remove. Those operations probably live on WorkspaceLayout as static functions taking the tab or layout, so every call site moves there: candidate selection, the panel and destination lookup, the original leaf, the middle-click leaf comparison, and the cleanup loop in the finally block. The behaviour is unchanged; only where the functions live.

The body also calls Check, WaitFor, Click, Favourite, FileFavourite, SaveSearch and SavedSearchControl without anything in scope to resolve them. I'd rather not spread these across the long method. I'll declare them as local functions beside the other setup state. Check and SaveSearch go through a small object that holds the checks list and the host, so every label is recorded under the "Saved searches: " prefix and the first failure stops the workflow. The static ones forward to host-level helpers for waiting, clicking, running search actions and opening favourites. FileFavourite waits until the query has the file and its row is drawn, and uses the file name in the wait label so a timeout says which file it was waiting for. Putting the wait label together here means the long body keeps its current shape.

The relative-date waits compared PreparedFor?.Definition with the raw definition. That assumes the prepared definition is the same object, or at least equal without normalising. I'll make the settle condition require a non-null PreparedFor and compare the view's AnsweredDefinition with definition.Normalize(). This waits for an answer to the query actually being edited, not just for any preparation to exist. The condition is used twice, once before advancing the clock and once after restoring it, and both copies must match or the second wait could pass too early.

Search hits expose their file through Path, so the exclusion check for outside and old rows, the wait for alpha on the Modified page, and the post-rename check all read Path. The panel's SortColumn is an int now, so the saved copy becomes an int. The comparison that ordinary folder sorting is untouched by query header clicks then still works. ExternalDragOver and ExternalDrop return an int, so the comparison with DragDropEffects.None needs a cast, or it would either fail to compile or compare the wrong kinds.

The selection check was weak. It looked at FilesLocation.Selection, but its label claims the selection reaches Details and file commands. I'll check what the label says: DetailsFilePath equals alpha, and FilesCommandPaths for the panel is exactly that one path. An extra or stale entry then fails the check instead of slipping through.

Running the exercise is the test. It should still pass all the labelled checks: ineligible rows absent by Path, favourite opening leaving the layout text the same, header sorting leaving the saved Modified order alone, middle click landing in the same leaf, and drops onto the query summary rejected. The finally block must still remove only the panels not present at the start, now through WorkspaceLayout.Remove, so the persisted panel set matches the original.